The data grid drawn alongside a chart has two rendering faults. When a series has no attributes, drawing the row headers fails on a null reference before the existing null check can stop the loop. With vertical interlacing, the alternating band falls on the wrong columns compared with horizontal interlacing, which shades odd rows. Row headers should render without crashing, and vertical banding should match the horizontal pattern.

In the row-header loop I fetch `attributes` from `item.GetAttributes(painter)` and immediately call `ResetAttribute` for `Border_Style` and `Border_Width`. Only after that do I check `attributes == null` and break. If `GetAttributes` ever returns null, the reset calls throw before the guard can run, so the guard is useless where it stands. The fix is to move the two reset calls, with their comment, below the null check. I prefer this to adding a second null-conditional on each reset, since the break already shows the intended behaviour: stop drawing headers when there are no attributes. When attributes are non-null, the resets still run before `ComputeHighlightState` and `ShouldDrawLine` read them, so the order relative to drawing does not change.

In the column loop, vertical interlacing paints `bandBrush` when `(column + this.bodyTarget.First) % 2 == 0`. Horizontal interlacing marks a row as alternate when `row % 2 == 1`. So the vertical case shades even absolute columns, which is the opposite of the row convention. I change the test to `== 1`. Because it still adds `bodyTarget.First`, the shading stays tied to absolute column index while scrolling. A test should check two things: a null-attributes item stops header drawing without throwing, and with vertical interlacing only odd absolute columns are banded, including after scrolling to an odd `First`.